In the card flip script, the method that shows the cards stores the close-cards delay in a throwaway local variable just to pass it on once. I'd like the delay computed directly in the scheduling call, so the code reads more simply and behaves exactly as before.

Right now the method that shows the cards schedules DeAktif after KartAnimasyonDosyasi.length. It then builds a local float, sure, from GameController.kartGosterilmeSuresi plus gecikme. That local feeds only the Invoke for "KartlariKapat" and is never read again. After that comes CancelInvoke("KartlariGoster"). The variable adds nothing, so I inline the sum straight into the Invoke argument. The value and the order of calls stay the same: the close is still scheduled at the same delay, before the cancel.

The comment above mentions that the invoke fires before the transition animation has fully finished. That is a real timing concern, but this cleanup does not address it. Changing the delay would be a separate decision. No other code should be affected. A check should confirm that the cards still close after kartGosterilmeSuresi + gecikme seconds, the same as now.